Loops that walk a table value row by row read the wrong cells. The table arrives columns-first, but the loop treats the first dimension as rows. The result is mapped variables that get column data in place of row data, and a loop that stops early or runs too long whenever the row and column counts differ. The loop should step through real rows and fill each mapped variable from its own column.

ProcessTwoDimentionArray takes an object[,] and indexes it as [row, column]. It checks startIndex against GetLength(0) and reads inputArray[startIndex, member.ColumnIndex], guarding ColumnIndex against GetLength(1). Elsewhere, VariableConverter's ConvertJaggedArrayTo2DArray probably lays the table out with columns in the first dimension and rows in the second. That layout needs a look before I rely on it. If it holds, every read here is transposed. I could transpose the array before passing it in, but that costs an extra copy on each loop step and may break other callers that expect the converter's layout. So I'll make this method agree with that layout. The row bound checks against GetLength(1), the column guard checks against GetLength(0), and the read becomes [ColumnIndex, startIndex]. I'll also say so in the summary comment.

The edge cases stay as they are. A negative or past-the-end startIndex still finds no row, calls UpdateColumnMappingsWithDoNotUpdateValue, and keeps the index. An out-of-range ColumnIndex still yields null. A test should use a non-square table, such as three rows by two columns. It should check that each step returns that row's value for each mapped column, and that stepping past the last row leaves the variables unchanged. Other code that indexes converted tables as [row, column] probably deserves a check too.